Two problems with localization. First, texts downloaded from the function library's address are never read after a restart: a built player cannot write into its Resources, and the texts are only ever read from Resources, so a new German text never appears. Downloaded texts should be kept where the player can write and be read from there at the next start, falling back to the shipped texts otherwise. Second, applying saved languages at once calls the asset-bundle-loaded listeners before the speech bundle is open, so their speech clips come back empty.

LoadLocaText always reads the TextAsset "Screenplays/loca_" plus the text directory from Resources. The download routine now keeps its file as "loca_ge.txt" in Application.persistentDataPath, stored as UTF-8 via WriteAllText. So LoadLocaText should check for "loca_<text directory>.txt" in persistentDataPath, read it with File.ReadAllText when it exists, and otherwise decode the Resources bytes as UTF-8. I keep the split on '\n' unchanged, so CRLF files still leave '\r' on each line, which callers probably already trim. Building the file name from GetContentPath("text") keeps other directories working, even though only German is downloaded today.

The speech bundle problem comes from the else branch of the bundle switch. When the target directory equals activeSpeechBundleShort, it logs "already loaded" and fires the listeners. LoadData sets each content set in turn, and every set asks for the speech bundle again while the async request started by the first is still pending. The else branch then fires listeners with no bundle open, and GetSpeechClip returns null. I restrict that branch to the case where bundleRequest is null; while a request is pending, LocaManagerEdit.Update already fires the listeners once the bundle opens. Switching to another directory while a request is pending must also unload that request's bundle, not just locaSpeechBundle, or the old bundle stays loaded.

Tests should pin down that a listener added before LoadData(GetSaveData()) gets the clip "hello01" after a short wait. They should also check that a downloaded German file in the data folder becomes Data.aText after a reboot with German selected, and that a failed download writes no file.